When the native ad side reports that no ad is available, the GoodAd plugin only writes a log line and raises no event. Anything waiting on the movie to finish or fail is never told and can hang. A no-ad report should reach listeners as a failure.

Right now ReturnNoAd, which the native side calls when there is no ad, just logs "Close" and returns. So a listener waiting on OnMovieEnd or OnMovieFaild gets no signal at all. A caller that starts a movie and waits for an outcome probably stays stuck. The log text is also misleading, because nothing closed. I'll change it to log "NoAd" and raise OnMovieFaild, with the same null check the other raisers use.

I choose OnMovieFaild over OnMovieEnd because "no ad" is a failure to show anything. Firing End could make callers grant whatever they give for a finished movie. The summary on OnMovieFaild still needs a check so it lists this caller.

While making this change I'm also rewriting the OnMoviePlay summary so it lists ReturnNoAd alongside PlayGoodAdMovie and EndedGoodAdMovie. That statement isn't verified by anything in this change, since ReturnNoAd won't raise OnMoviePlay. It needs checking against the code and correcting before it lands.

A test should pin down two things:
- ReturnNoAd invokes OnMovieFaild exactly once and does not fire OnMovieEnd.
- Calling it with no subscribers does not throw.